The Steam network backend reports the result of an unfinished request (finding, uploading, downloading) with values the shared network result set probably no longer offers, so it does not line up with the rest of the network code. While such a step runs, it should report that no verdict exists yet. Its `Debug` references should also resolve to Unity's logger.

Today the result property in NetSys_Steam returns Error for Step.Error. Every other step it does not handle by name falls to the default branch. That branch returns NetSys.Result.None when state is not Working and NetSys.Result.Doing when it is. Callers elsewhere now compare against NetSys.Result.OK, not the NetManager-specific values. So the shared result enum has probably been reduced to a smaller set in which None and Doing no longer exist. I could add those two values back, but that would split the vocabulary again. I will make the default branch return NetSys.Result.Unknown no matter what the state is, and update the comment to match. A finished request still reports OK through the Initialized path, and a failure still reports Error.

Callers such as Common wait until state leaves Working before they read result, but Unknown can still show up then if the step falls to the default branch. The file also probably sees another `Debug` type alongside UnityEngine's. A `Debug` alias that points at UnityEngine.Debug keeps logging calls unambiguous. A test should check three things: a request that is still finding or transferring reports Unknown whether or not state is Working, Error stays Error, and a completed request reads as OK.